Many files under the MibeVio namespace carry `using` directives that nothing in the file uses. Some name namespaces such as `FamiliaUIs` or `ProdutoMateriaPrimaUIs` that are being reorganised. These dead imports clutter the headers and hide real dependencies. They also tie files to namespaces they do not need. Every file should import only what it uses, and the solution should build as before.

The main Estoque file imports several namespaces that nothing in it references. These are the Dmb Xml importation UIs, PrecoOperacaoUIs, the ProdutoUIs Auxiliar and Custom sub-namespaces, Relatorios.PrecosUIs and Util.CommomClasses. I plan to delete those directives and keep everything else. I am not going to reorder or consolidate the remaining usings, because that would add noise to a cleanup that should be purely subtractive. The same sweep goes through the other files, where FamiliaUIs, ProdutoMateriaPrimaUIs and assorted DevExpress internals are dropped.

The risk is removing something that is only used indirectly. That can be an extension method, a XAML-related type in the code-behind, or a type reached through a `using static`. I still need to check each removed namespace against the file body before deleting it. A few files are not pure deletions. In one the `static` keyword comes off the RelatorioComissaoEnumerators import, and in another `Entity.Keys` becomes a static import. Both depend on how those types are declared and need a careful look. There is no behaviour to unit-test. The check is a clean build of the whole solution with no new errors, plus a quick open of the affected screens.